There is no way to test that the activity update's main.lua gets loaded and its Start runs. The file has to be in the game's Lua folder before the main menu loads it. The helper that enters the game with a new player gives a test no chance to act on the first screen, so this cannot be arranged.

Right now EnterWithNewPlayer boots to the first screen, then at once clicks btnEnterGame, types the player name and clicks CreatePlayerButton. A test only gets the player back after the main menu has already loaded its Lua, which is too late to place a script. The simplest fix is an optional Action<GamePlayer> parameter that runs right after BootToFirstScreen and before the enter click. It defaults to null, so existing callers keep their behaviour. I'd rather do this than copy the boot-and-create steps into the activity test, because then that sequence would live in two places.

The activity test will use it to write a main.lua into GamePath's GameLuaPath. It then checks that Start ran exactly once through the LuaActivity script's "started" global. LuaActivity.InitAsstes also has to stop building a new Script on a second call, or the activity screen would throw away what LoadFile ran.